The DVB channel parser does not build: its CRC calls, when writing digital and analog records and when checking analog records on load, reach for a ParseBinaryFile class under a namespace path where it probably does not live. The parser must compile and keep computing the same CRC bytes, so that DVB channel files still load and save. A valid file must still pass the check, and a corrupted one must still be rejected as invalid.

The parser in the HotelBackendTool.BLL.Parser.Channel namespace calls BLL.Parser.ParseBinaryFile.CalculateCRC in three places. On save it fills the CRC byte of each digital (tempItemAirD) and analog (tempItemAirA) record. On load it compares the computed CRC with tempItemAirA.crc and throws TVAppException with "Error: DVB Channel File data is not valid" when they differ. ParseBinaryFile is declared as a partial class in HotelBackendTool.BLL.Parser.Channel, and StaticMembers.CalculateCRC already delegates to BLL.Parser.Channel.ParseBinaryFile.CalculateCRC. So the old qualified name probably names nothing, and that is why the build breaks.

DVBParser derives from ParseBinaryFile, so an unqualified CalculateCRC would probably resolve too, assuming this is that class. Routing through StaticMembers.CalculateCRC would also work, but it adds a needless hop. I keep the fully qualified form and change only the namespace segment to BLL.Parser.Channel. That keeps the call explicit, avoids hitting any same-named member in a derived class, and matches what StaticMembers does. The size arguments, uiACTTDigitalMemoryItemDVBSize and uiTTAnalogMemoryItemDVBSize, stay as they are.

Other parsers may still use the old path, so the rest of the project needs a search for BLL.Parser.ParseBinaryFile. A test should pin down three things. A record written with the computed CRC must load without error. Flipping any data byte must raise the invalid-file exception. The CRC byte must equal what StaticMembers.CalculateCRC returns for the same buffer and size.